The drill-down jump code in the data maintenance control is hard to read. A loop variable named `cdc` is not a jump, and a local named `jumpCollection` actually holds criteria columns. I want the names to say what they hold so the jump logic is easier to follow and maintain. Behaviour must stay exactly the same.

The method that looks up the current drill-down jump walks `_dmcConfig.DrillDownCollection` with a loop variable called `cdc`. That name is unclear and gives no hint that each item is a `DMCJump`. I'll rename it to `jump`. Further down, once `currentJump` is found, the code declares a local `Collection<DMCJumpCriteriaColumn> jumpCollection`, assigns `currentJump.CriteriaColumnsCollection` to it, and then iterates it. That name is misleading because it reuses the name of the earlier jump collection while holding criteria columns.

Instead of picking a third name, I'll drop the local and iterate `currentJump.CriteriaColumnsCollection` directly. The local is used only for that `foreach`, and the loop body is unchanged. The loop still runs only when `currentJump` is non-null, so nothing new can throw. This is a pure rename and inline with no change in behaviour. Tests that drill down through a jump and apply its criteria values should give the same results as before.